Calling Stop() on the NFC read worker hangs forever if the read loop has already ended because of an exception. Only the cancellation path signals that the loop has finished, so a worker that died from an error leaves Stop() waiting indefinitely. Stop() should return whether the loop ended through cancellation or through an exception, and the running flag should already be false by the time Stop() is released.

Right now WorkOnWorkLoadCatched resets mStopped and sets mWorkingRunning to true when it starts. The only place that sets mStopped is the branch where Await returns false, meaning cancellation. The catch block clears mWorkingRunning but never signals the event. The doc comments even say so: when mCatchExceptions is false, an exception from DoWorkCatched reaches the outer handler, and Stop() then blocks for good. A fault in the reader therefore turns into a hang in whoever shuts the worker down. The simplest fix follows the existing pattern. I add mStopped.Set() in the outer catch next to mWorkingRunning = false, so every way out of the loop signals. In the cancellation branch I also move mWorkingRunning = false ahead of mStopped.Set(). Otherwise Stop() could return while the flag still says the worker is running.

A finally block would cover both exits in one place. But the cancel branch already has its own logging and ordering, and keeping the two explicit exits changes the least. Stop() still resets mStopped after waiting, so the next run starts clean. Both doc comments that describe the old hang need updating. A test should make DoWorkCatched throw with mCatchExceptions false and then check that Stop() returns and mWorkingRunning is false. A second test should check the same state after a plain cancellation.